Several LormeTix test-method setups reuse old sweep, range, bias and monitor items when a channel table is rebuilt. Each class does this by calling ScriptParameter.Take with two hand-written lambdas. One lambda matches the row's unit. The other says an old item is free when no row of the table keeps its unit. For that second test, every class carries its own copy of a private HasUnit helper. This logic is duplicated and easy to get out of step. Every such class should share one reuse rule in ScriptParameter, with reuse behaviour kept as it is today.

Today each rebuild loop calls ScriptParameter.Take with two predicates. The first is SameUnit(item's descriptor, unit), which picks the old item already on this row's unit. The second is !HasUnit(item's descriptor), which lets the item at the current position be reused when no row of the table keeps its unit. HasUnit is a private method on each class, and it is the same one-liner every time: Channels (or channels) .Exists(c => SameUnit(descriptor, c.Unit)). Only two things differ between call sites: how the descriptor is reached (s.Sweep.SmuDscr, b.Bias.SmuDscr, m.SmuDscr, r.Sweep.SmuDscr) and which channel list is searched. That pattern repeats across several classes in this namespace.

So I'll add an overload Take<T>(items, position, unit, unitOf, channels, add) to ScriptParameter. It builds both predicates from one descriptor accessor and hands them to the existing Take. I'm not pulling HasUnit up into a shared static. Callers would still write both lambdas and repeat the descriptor path twice, and the two halves of the rule could still drift apart. With one accessor, the "same unit" test and the "unit no longer used" test always look at the same field. The overload takes List<ChannelUnitDefinition> because the call sites pass a List and use Exists. That needs a System.Collections.Generic using in ScriptParameter.

In this file, the list-sweep, bias and monitor loops each switch to the new overload and pass Channels. Then the private HasUnit goes away. The other LormeTix setups get the same edit. One of them holds its list as a field named channels, not Channels, so I have to pass the right one there. The fallback after each call stays as it is. That means the `?? biases.Add(context, unit)` style for biases and monitors, and the null check that creates a new SmuIvListSweepScript for the primary sweep. SameUnit returns false when the row's unit is virtual. An old item whose descriptor is null or virtual never matches a channel, so it counts as free. Both still hold, because the predicates are the same expressions as before.

A test should pin down that reuse is unchanged. An old item on a unit that a row keeps must go to that row, not the positional one. An old item whose unit is no longer in the table must be reused by position. An item whose unit another row still needs must not be taken by position. If nothing fits, the call must return null so the caller creates a new item. It is also worth checking that the class using the lowercase channels list searches that list.